The test of run-mode statuses copies, line by line, the Gui/NoGui choice made at the end of App's configuration. If the startup rule changes, the test keeps checking the old copy. The test should check the rule App actually uses, so that the two cannot drift apart.

Today App.ConfigureApplication ends by sending, through Messenger, a GTAddAppStatus whose state is chosen inline. It is NoGui only when "p" or "gardenor:p" is present together with "gardenor:worker" or "gardenor:noGui", and Gui otherwise. The test cannot call ConfigureApplication, because language and theme need WPF, so it rewrites the same expression against its own args. That duplication is the problem: the test proves only that its copy agrees with itself.

I'll move the expression into a private static method on App, UiStatus, which returns the status object. ConfigureApplication sends that result. The condition and the comment explaining it stay as they are, so behaviour is unchanged. The test reaches ConfigureAdmin and ConfigureStarter by reflection already, so it can reach UiStatus the same way and send its result through its own messenger.

UiStatus reads GTGlobals.CmdArgs, not a parameter, so the test must have loaded GTGlobals' args from its command line first. It probably does, since the other configure methods depend on that too. I'll also update the test's summary so it no longer says the choice is repeated there.